The Match extension helpers cannot pick a random subset of a sequence or shuffle one. The subset should keep its original order. Callers across the events and map code need these operations as extension methods on IEnumerable, and they should use the game's shared random generator.

The static class in this file holds extension helpers, and right now it ends with an event-unblocking loop. There is nothing here for random selection over arbitrary sequences. The randomness helpers that exist elsewhere, such as Random and Randomize, work on IList, and Randomize mutates it in place. I am adding two methods. GetRandomSubsequence takes up to count items at random and returns them in their original order. I do this by shuffling the indices with Mathf.RandomGenerator, taking count of them, and then sorting those indices back into order. Shuffle returns a new shuffled list, uses an optional Random, and falls back to the shared generator. Both need System.Linq, so I add that import.

There are a few edge cases to handle. If count is greater than the length, Take simply returns every item. A count of zero or less returns nothing. The input is copied with ToList, so a lazy source is only enumerated once. Shuffle also materialises its result, so calling Next only happens once per item. Tests should check that the subsequence preserves relative order, that its length is min(count, n), and that Shuffle returns a permutation of the input.